The instrument driver wrapper is hard to read and carries a dependency it does not need. The wrapper around the external-generator query uses cryptic abbreviated names for its locals. The file also imports the Windows Forms namespace, which ties a plain instrument driver to a UI library. I want clearer names and no UI dependency, and behaviour must stay exactly the same.

The external-generator query wrapper declares two ushort locals, FSM_internal and RF_internal. It passes them as out arguments to PInvoke.QueryExternalGenerator, converts them with Convert.ToBoolean into Fast_Sweep_Mode and Reference_Frequency, and then calls TestForError. The conversion runs before the status check, so both out parameters get assigned on every path, and any nonzero value reads as true. The abbreviations make readers work back from the out parameters to see what each one holds. I am renaming them to Fast_Sweep_Mode_internal and Reference_Frequency_internal to follow the parameter-plus-suffix pattern. I keep the order of conversion and error check as it is, and I keep the existing comments about 16-bit booleans and preallocated StringBuilders, because they still hold.

The System.Windows.Forms using should go. I still need to confirm nothing in the file relies on it, such as a MessageBox or a Forms type, because otherwise the build breaks. Alongside this, the error_message P/Invoke parameter Error_Message_2 becomes Error_Message, and its doc comment changes to match. That is a name-only change for positional callers. A test should check that compilation succeeds without the Forms reference and that zero and nonzero driver values still map to false and true.